The type for every calculation message (errors, warnings, informational notes and trigger notices) is called `VE`. The name says nothing about what it is. Anyone reading the calculation code, the validation code, the import handler or the main window's message forwarding has to look the type up to know what a `Messages` list holds. It should get a descriptive name that says it is a message entry, used consistently everywhere the type appears. Message kinds, categories and text, and how messages are collected and shown, must stay exactly as they are today.

This calculation class keeps a private `List<VE>` behind a public `Messages` property. It appends entries in many places. An exception in startup adds one with `MessageKind.AN` and `HFX.KF` and the exception text. Cancellation adds a `MessageKind.DF`/`HFX.PF` entry, and a failed run adds an `AN`/`KF` entry. The two "not saved" branches add `FN`/`HF` entries. The completion handler adds a `DF`/`CF` success message, and any exception inside that handler becomes an `AN`/`KF` entry. Simulation warnings and faults from `calcData` are copied in one by one, and activated triggers add a `DF`/`CF` notice. Each entry is built the same way: a kind, an `HFX` category and a string.

The problem is only the name. `VE` tells a reader nothing. The same type also appears in `YIN`, `UEN`, the validation class with `LogError`/`LogWarning`, the range calculation, the main window's forwarding of `DebugNets` and `DebugPrj` messages, and the calc-file import path. Everywhere a reader has to go to the definition to learn that these lists are user-facing message records. I want to rename the type to `MessageEntry`.

I could add a `using` alias, or a thin subclass with the new name, and leave `VE` in place. An alias is file-local and leaves two names for one concept. A subclass is worse: lists typed `List<VE>` and the `Action<VE>` passed to `ForEach` would not line up with the new type, so conversions or casts would creep in. A straight rename of the type and all its uses keeps one name and no runtime difference. The constructor signature `(MessageKind, HFX, string)` and the static helpers `O` and `NN` keep their shape; only the type name they are reached through changes.

What has to move with it in this file: the field initializer, the `Messages` property type, and every `new VE(...)` in the catch blocks, the worker completion handler, the simulation warning and fault loops, and the trigger check. Elsewhere it is the `List<VE>` fields and properties in `YIN` and `UEN`, and the explicitly typed `foreach (VE message ...)` loops in the main window. The import path needs `Any<VE>()`, `new Action<VE>(...)`, the typed lambda `(VE o) => o.CF`, and the static calls `VE.O(...)` and `VE.NN(...)`. Other files probably reference it too and need the same treatment. A full build is the real check, since any missed reference fails to compile.

Since `Messages` is public, its declared type changes for every consumer. Anything that finds the type by name rather than at compile time still needs a look: serialized data, reflection, or bindings that name it. That kind of reference would not break the build but could break at runtime. The message kinds, `HFX` categories and texts must stay exactly as they are, including the `"mss_MF_Error"` prefix in the completion handler's catch. The order in which entries are appended must not change either, because the main window forwards them in list order.

Tests should pin down behaviour, not the name. A startup exception should leave one `AN`/`KF` message carrying the exception text. A successful completion should end with the `DF`/`CF` success message. The simulation warning and fault lists should map to `FN`/`DF` and `AN`/`KF` entries in source order. On the import side, handler messages should be forwarded even when loading fails, and the success message should depend on whether any entry has `CF` set.